When a model's objectID text appears inside a listed CardNoList entry, CheckLogic4 and its sibling scripts pick it up. With "103,104", a card 10 sneaks in and takes a slot meant for 103 or 104. Only models whose ID exactly equals a listed entry should be used.

Right now CheckLogic4 splits CardNoList on commas only to size ModelArray. The membership test itself runs CardNoList.Contains on the model's objectID string, and that is a substring check against the whole raw list. Any tagged "Model" whose ID is a fragment of a listed number counts as a match: 10 inside "103", 4 inside "104", even 0. Such a model fills a slot, in whatever order FindGameObjectsWithTag returns objects. That can push out a real card or overrun the array. The fix is to test the ID against the split entries as whole strings, with Array.IndexOf on array. Padding delimiters around the string would be hackier.

One edge case probably still needs a look: entries with spaces, like "103, 104", would stop matching, because nothing trims them. The same pattern sits in CheckLogic1 to 3, so I'll fix those and update each comment that describes substring matching. The test should add a tagged card 10 next to "103,104" and check that the pair is still combined correctly for all four scripts.